In the area context menu builder, the local that tracks the last command group is named `CommandGroup`. That PascalCase name looks like a property or type and hides what it holds. It should get a clear local name so the separator logic is easier to read. Behaviour must not change.

The loop over `intersectCommands` adds a null entry to `listItems` as a separator whenever a command's `Group` differs from the group of the command before it. It skips this for the first item, using the sentinel value "initial". The variable that holds the earlier group is called `CommandGroup`. That is PascalCase, unusual for a local in C#, and reads like a member or type. It also doesn't say that it holds the *previous* command's group, and that is the whole point of the comparison.

I'm renaming it to `previousCommandGroup` at its declaration, in the condition, and at the assignment after each menu item is added. It is a local, so nothing outside this block is affected. The sentinel, the comparison and the order of statements stay exactly as they are. A test, if one exists, should confirm that separators still appear only between groups and never before the first item.